The file in the CYVIVO.WMS.Receipt namespace pulls in a long list of namespaces it probably never uses: global rules, MES task interfaces, LES supply and purchase, inventory count, dock and others. This clutters the file and ties Receipt to unrelated modules. Drop the unneeded imports without changing behaviour.

The file's using block ends with a run of using directives for CYVIVO.GlobalRules, CYVIVO.MES.TaskInterface, CYVIVO.LES.Supply and its Interface, CYVIVO.EventMessages.Asn, CYVIVO.WMS.InventoryCount and its Interface, CYVIVO.Common.Comman, CYVIVO.MES.Routes.BusinessController, CYVIVO.WMS.Shipment.Interface, CYVIVO.LES.Purchase.Core and its Interface, and CYVIVO.WMS.Dock and its Interface. I expect none of these to be referenced in the body. They make the file look dependent on LES, dock and inventory count, and they raise the chance of ambiguous names. The imports directly above, including CYVIVO.Rbac, CYVIVO.WMS.Shipment, CYVIVO.EventMessages.Shipment and CYVIVO.PO, stay in place.

The same cleanup is happening in several sibling Receipt, Shipment and INV files. I'm doing it file by file instead of using global usings, so each file's dependencies stay explicit. The risk is that an extension method or type still resolves through one of these namespaces, so the whole project has to be rebuilt. Two things still need a look: whether any project reference now exists only for these imports, and whether removing a namespace leaves a type name resolving to a different type. No new test is needed beyond a clean compile and the existing receipt tests passing unchanged.